The business-logic layer is being reorganized. The directory class types are moving into a Directory sub-namespace, and the object-cache builder's DN-based entry point is being renamed. This member-of resolution code still refers to the old namespace and the old builder method, so it no longer builds. It needs to follow the new layout without any change in behaviour.

This internal command resolves each member-of identity to a DN. If the identity can't be resolved, it throws an IdentityException built from CannotResolveObjectForIdentity. Otherwise it yields a cache that _cacheBuilder creates directly from that DN, with no further lookup. The file imports BusinessLogic.Classes, which is moving under BusinessLogic.Directory.Classes. It also calls Build(dn), and the builder now exposes that operation as FromDN. Probably some types this file uses now live in Commands.GetObject as well, so I import that namespace too.

Keeping a Build alias on the builder is possible, but other callers are switching to FromDN, so one name is cleaner. The fix is purely a rename and re-import. Resolution order, the null check and the exception stay as they are. A test should pin two things: an unresolvable identity still throws, and a resolved DN is passed straight to FromDN.